Several board tests stack pieces in the corner with a hand-written loop over the first few entries of the draw order, and the same loop is copied into each test. It ties the setup to the draw order and to a fixed count, so it may not move every piece. The save/reopen test also writes out the same board description twice, once for the saved state and once for the reopened one, and the two copies can drift apart. I want the stacking setup to state its intent plainly and cover the whole board, and the round-trip check to compare one shared description.

In the first-click test and the zoom test, the setup walks `Order(m).Take(4)` and calls `Place(m, p.x1, p.y1, 0, 0)` on each entry. That reads as "stack everything at 0,0", but it really moves only the first four pieces in draw order, found through their grid coordinates. The save test later expects `OrderGMax` to be 8 and takes nine entries from the order, so a new puzzle probably has more than four pieces. If so, some pieces are never stacked and the tests lean on wherever they happen to start. A shared helper in the test module that sets `xds`/`yds` on every `PZ_Part` in `Grid(m)` says what is meant and does not depend on the draw order at all.

I could drop the `Take(4)` and keep the loop, but it would still reach pieces through `Order` just to find grid cells, and the copy would stay in each test. Going over the grid directly is simpler. One ordering detail: the zoom test moves piece (0,0) to 160,120 after stacking, so that call must come after the helper or it would be overwritten. The click test should still select the top piece at {1,1}. Which piece is on top comes from the draw order, not from which pieces were moved, so that expectation should hold, but I'll run it to confirm.

In the save/reopen test, the grid string (offsets plus the top/bottom/left/right edges) and the draw-order string are each built twice, with the same code before and after. I'll put both into one lambda, `board`, joined with a separator, call it once after saving and once after reopening, and compare with a single `Assert.Equal`. Because the lambda captures `m` and runs when called, the second call reads the reopened state. Both the save and the reload path then use the exact same code.

The test should still pin down that offsets, edge shapes and the first nine draw-order entries survive the round trip, and that zoom and `OrderGMax` come back. With one assertion, a failure shows both parts together, which is fine for diagnosis.